When a company is loaded into the MVC company model, its group shares are dropped. These are the company's memberships in company groups, each with a quota and a leader flag. Only the company's own fields and its contact come across from the service. Because of this, a company screen cannot show or edit which groups the company belongs to, and it has no shares to send back when saving. The company model should carry the company's group shares as the service returns them, including stored shares and shares not yet stored.

The adapter's `Transform(CompanyModel, CompanyDataContract)` copies the company's scalar fields. It also maps the contact through `CommonModelsAdapter`. Its summary says the lists are not read there, so `source.GroupCompanies`, a `GroupShareCUDListDataContract`, is ignored. The model now has a `GroupCompanies` collection node of `GroupShareModelValueNode` items. The new `Persist` on the model reads that node to build the CUD update. Persist handles each share by id: one it finds among the stored ones is updated, any other is created, and a stored share the model no longer holds is probably deleted. If the adapter never fills the node, the model holds no shares. Persisting a model read by `CompanyGetById` would then send no existing shares, and Persist would probably delete all of them.

I will fill the node from both halves of the CUD list. `ExistingEntities` and `NewEntities` carry the same five fields: Id, CompanyGroupCompaniesId, CompanyGroupId, GroupQuota and IsLeader. So one small builder can make a `GroupShareModel` and wrap it in a value node, and a helper can walk both lists. `DeletedEntities` holds only ids, and the company no longer has those shares, so I skip it. A null list or a null half yields an empty node rather than null. This lets Persist and the views iterate without guards. The builder takes `companyGroupCompaniesId` as a nullable long, because the create contract is assigned from the model's nullable value in Persist. The aggregation-id helper further down does not fit here, because shares carry data and not just ids. I will also update the method summary.

A test should pin several things. A company with existing and new shares yields nodes with all five values in order, existing ones first. A null `GroupCompanies` yields an empty node. A read followed by `Persist` with no edits keeps every stored share as an update.